The Six Tails form's tuning numbers are hard-coded literals scattered across its skill states. The air claw's damage and duration are examples. Balancing the form means hunting through several files. All of these values should be adjustable from one central place, without changing current behaviour.

This air claw state sets its damage coefficient to 2.5 and its base duration to 0.45 directly in the constructor. The other Six Tails states do the same with their own numbers: exit timing, dive angle and speed, slam radius and damage, roar timing and force. The fix is to pull these into a shared static values class for the form and have each state read from it. The air claw gets an air claw damage coefficient and an air claw duration. I'm keeping the attack start, end and early-exit percentages, the push force and the proc coefficient inline. They are structural to the hitbox timing, or shared defaults, and not really balance knobs.

The new fields must hold exactly 2.5 and 0.45 so nothing shifts in play. The other states' moved values also need checking against the literals they replace. A test could assert that the air claw's damage coefficient and duration match the static values.